The FaceTec encryption key manager keeps two in-memory caches: thumbprint to key ID, and endpoint to key ID. These can be read and updated by concurrent requests. That risks corrupted state or exceptions under load. The caches should be safe to use from many requests at once.

The manager holds two plain Dictionary<string, Guid> fields. knownKeys maps public key thumbprints to database key IDs and is updated whenever a key record is looked up or created. expectedKeys maps FaceTec endpoints to key IDs and is filled when GetCurrentEncryptionKeyIdAsync sees a new endpoint. The manager takes an IServiceProvider, so it is probably a long-lived service shared across requests. Dictionary is not built for concurrent writers, or for reads during a write, so overlapping requests can throw or leave the internal state broken.

I will switch both fields to ConcurrentDictionary and add the System.Collections.Concurrent using. I prefer this to a lock around every access: the maps are simple key-to-ID caches, and a lock would serialize requests through async code. I still need to check every call site. Indexer assignment and TryGetValue keep working. Any Add call will not compile, since ConcurrentDictionary has no public Add, and must become TryAdd or indexer assignment, or the constructor or initializers may need changes. Two requests racing to fill the same key should both end up with the same ID. A test should hit GetCurrentEncryptionKeyIdAsync in parallel with different endpoints and check that it neither throws nor returns inconsistent IDs.